The command-line argument parser in Sitecore.Tools.HashStoredIPs is hard to read. Its locals carry meaningless names like str, str2, str4, nullable, nullable2 and strArray, so following how an argument is split into key and value takes real effort. The same is true of the property getters that read the connection string and salt. I want these renamed to say what they hold: the argument, its starter character, the separator, the key, the value. Parsing behaviour must stay exactly as it is. The goal is to make the parser easier to review and safer to change later.

The parsing loop takes each entry in argumentList. A bare "?" records the help key and stops the loop. Otherwise it resolves an optional starter character and an optional key/value separator. When a starter is present, it strips one leading character and, if there is a separator, splits the rest at the first separator only, into two parts. The first part is the key and the second is the value. A key registered as taking a value is accepted only with a value, and a flag key only without one. Anything else falls through to the invalid branch. None of that is broken. The trouble is that the locals are called str, str2, str4, nullable, nullable2 and strArray. The reader has to rebuild their meaning, and the comments have to carry it all.

So I'm renaming only. str becomes argument, nullable becomes argumentStarter, nullable2 becomes keyValueSeparator, str4 becomes key, str2 becomes value, and strArray becomes keyAndValue. I won't reorder the conditions or simplify the two ContainsKey branches, even though they could be folded together. Keeping the logic identical keeps this a pure rename that is easy to review. One caveat: key first holds the text after the starter, separator included, and is then cut down to the real key. That is a little loose, but it matches the flow and needs no second variable. I'll leave the KeyValueSeperatorCharIfAny spelling alone, since renaming that method would reach past these locals.

The sibling properties for the connection string and the salt get the same treatment: their out locals become connectionString and salt. Tests should pin down that behaviour is unchanged. "cs=a=b" with a starter should still give key "cs" and value "a=b". A bare "?" should register help. A value key given without a value, or a flag given with one, should still be marked invalid. The getters should still return null when a switch is absent.